Two queries in the status web service misbehave. When no date range is given, the date-filtered stored procedure call receives default dates SQL Server cannot accept. Separately, fetching parameters for one controller alarm returns every alarm's parameters instead of only that alarm's.

Where dtFrom or dtTo is null, the method substitutes DateTime.MinValue and DateTime.MaxValue before calling the stored procedure. DateTime.MinValue is year 1, which falls below the earliest date a SQL Server datetime can hold, so passing it probably overflows or gets rejected. Using SqlDateTime.MinValue.Value and SqlDateTime.MaxValue.Value keeps the "unbounded range" meaning while staying inside what the column type accepts. I prefer that to dropping the parameters or building a SQL-side default, since the procedure's signature stays as it is.

The alarm-detail lookup runs "select * from D_ControllerAlarmsParameters" with no filter, so the loop over dt.Rows attaches every alarm's parameters to this alarm. I'll pass controllerAlarmId as an Int parameter through AddParameter and filter on ControllerAlarmID, which still needs checking as the column name. A test should confirm that only the matching alarm's rows come back, and that a null date range returns results instead of an error.